When a PTZ unit's optical zoom limit has not been calibrated yet, its value is zero. Field-of-view calculation then divides by zero and reports nonsense. Until calibration finishes, it should fall back to a sensible default so field of view stays usable.

UpdateFieldOfView scales zoom by ptzInfo.OnvifOpticalZoomLimit and clamps the result to 1 with Math.Min. When the limit has never been set, it is 0. A positive zoom then divides to infinity and clamps to 1, which gives MinFieldOfView. A zoom of 0 gives 0/0, which is NaN, and Math.Min passes that NaN through, so the field of view becomes NaN. Before calibration the unit reports either its tightest field of view or garbage. I'll treat any limit that is not positive as unset and use 0.5 instead. That is the value calibration produces for the common camera, judging by the existing expectations. Guarding the value here keeps PtzInfo and other callers unchanged.

Tests should check that an info with no limit gives 60 at zoom 0 and 31.5 at zoom 0.25, using min 3 and max 60. Those are the same numbers as an explicit limit of 0.5, and the existing NaN case for an unset zoom stays. Separately, the calibration error check is being fixed to measure distance to the nearest integer, and its test now covers a limit of 1 as well.